The quest helper no longer builds against the current quest and character configuration enums. It still refers to accept-condition range bounds and a character face under names those enums apparently no longer define, so the quest card code and the new quest tests cannot compile. The helper should map each accept condition type to its kind and index exactly as before: product and gathering skills by their offset in the range, jobs offset by GLT, everything else unchanged. The fallback talk face should be a face the character config actually has.

ConvAcceptCondTypeToSomeTypeIdx splits a GDSQuestConfig.ACCEPT_COND_TYPE into a broad kind and an index. It tests the value against three inclusive ranges: product, pick and job. Inside a range it returns TYPE_PRODUCT, TYPE_PICK or TYPE_JOB, with the index counted from the range's first member. Jobs also get GameDataCommon.JOB.GLT added, so the index lines up with JOB values. Any other type passes through as its own kind. The bounds are written as TYPE_PRODUCT_BEGIN/END, TYPE_PICK_BEGIN/END and TYPE_JOB_BEGIN/END, and the face fallback further down uses CHARA_FACE.SMILE. The enums now seem to call the bounds PRODUCT_BGN/PRODUCT_END, PICK_BGN/PICK_END and JOB_BGN/JOB_END, and to have no SMILE face. So the file fails to compile on names, not on logic.

I want to rename only the identifiers and leave the arithmetic alone. That means keeping both ends of each comparison inclusive, keeping the subtraction from the range's first member, and keeping the GLT offset on jobs. The comment about "two past the begin maps to GLT+2" should name JOB_BGN so it matches the code. I could rework the method to look up a table, or add aliases to the enum. Neither is needed, and aliases would leave two names for one value in a config enum that other code switches on. For the face I'll fall back to GLAD, which I take to be the nearest existing face to SMILE. The quick menu's NOTICE to NORMAL and the item icon's SUMMONER to NONE look like the same kind of rename against the same enums. Those are handled separately, and other callers of the old names probably need the same treatment.

The edge cases sit at the range ends. The END member must still land inside its range, and a type just outside the product range must not be taken as a pick. The job mapping only holds if the JOB_* members stay in the same order as GameDataCommon.JOB starting at GLT. That is worth a look in the enum definitions rather than an assumption. A pass-through type like FAME should come back as itself. I expect its index to come back as 0, but I should check the else branch to confirm that.

The tests should pin the behaviour down directly. PICK_DIG should map to TYPE_PICK with index 2. JOB_MAGE should map to TYPE_JOB with an index equal to (int)JOB.MAGE, which exercises the GLT offset. FAME should map to FAME with index 0. Next to those, a fame check through CheckAcceptCond should accept the player's own FameLv with a difference of 0. It should refuse FameLv+2 and report a difference of -2, so the quest card shows the right shortfall.